Saved puzzle pieces get corrupted on phones whose locale writes decimals with a comma, such as German devices. A piece at (1.5, -2) is stored in a form that cannot be split back into index, x and y. Piece positions should save and reload correctly whatever the device's locale.

Piece.Create and UpdatePos build the piece's str by concatenating index, x and y with commas. That concatenation formats the floats with the current culture. Under a locale like de-DE, 1.5 becomes "1,5", so a piece at (1.5, -2) produces something like "3,1,5,-2". The comma that separates fields is then ambiguous with the decimal separator. Splitting on ',' on the reading side yields the wrong cells. I'll format x and y with CultureInfo.InvariantCulture in both places so str keeps the "index,x,y" shape the comment promises. The index is an int and needs no change.

Fixing only the writing side is not enough. The player code probably parses cell[1] and cell[2] with a bare float.Parse, which would reject or misread "1.5" under a comma locale. Those parses need the invariant culture too. A test should switch CurrentCulture to de-DE, save pieces, restart, and check that the x values come back as 1.5 and 0.